Several test classes each carry their own copy of the code that writes and reads level and best-times files the way the game stores them. These copies also differ slightly in form. The tests should share one way to write and read these files, so that the on-disk format lives in a single place.

Today the shared test helper class has Copy and Run, but nothing for the save format. GameProgressTests has its own Pack(string) and a Best reader. GameRideTests has Pack(SaveClass). EditorLevelTests has a Read that inlines the whole LZMA plus UTF-8 plus JsonUtility chain, and its level writer spells out the same chain. MenuTests does the same when it writes best files. Each copy repeats the knowledge that a file is LZMA over UTF-8 JSON, so the copies can drift apart. I'll add static helpers to TestHost. Pack(string) compresses raw JSON, which the tests need for hand-written best files like {"b":100}. Pack(object) routes an object through JsonUtility.ToJson. Unpack<T> takes a path and an instance to fill. It fills that instance with FromJsonOverwrite and returns it.

Taking the instance, rather than constraining T to new(), keeps it close to the existing readers, which build the object first. Pack needs System.Text for Encoding.

The call sites in the progress, editor, menu and ride tests then switch over, and the local Pack, Best and Read bodies shrink or go away. Pack has a string overload and an object overload. A string argument must bind to the string one, so JSON text is never serialised a second time, and overload resolution picks the more specific string overload here. The existing tests cover these helpers by writing and reading real files, so no new test is needed. The tests should still pass unchanged.